The application can only remember the current fiscal year between sessions. Users who start it under their Windows account still have to type the user, password and licensee every time. We want an optional automatic login tied to the Windows user. It should remember, per Windows user, whether automatic login is on and which user, password and licensee to use. For anyone who has never turned it on, it must stay off.

Right now the generated user settings class exposes only CurrentYear. It is user-scoped and read and written through the string indexer. The environment facade wraps it in a static property whose setter calls settings.Save(). Automatic login needs four more persisted values: an on/off flag and three strings for the user, the password and the licensee. I could keep them somewhere else, such as a separate file or the registry. But the codebase already uses the .NET settings mechanism for per-user state, and the facade pattern is set up for it. So I'll add four properties next to CurrentYear, each with the same DebuggerNonUserCode and UserScopedSetting attributes. They are UseAutomaticWindowsLogin as a bool defaulting to "False", plus AutomaticWindowsLogin_User, AutomaticWindowsLogin_PW and AutomaticWindowsLogin_Licensor as strings defaulting to empty. Then I'll mirror them in the facade with setters that save immediately.

The defaults matter. A fresh profile must read false and empty strings, so nothing logs in by surprise and callers never see null. The indexer keys must match the property names exactly, or reading them fails at runtime. The settings source file probably needs the same four entries, or regenerating the designer will drop them; I still need to check that. A test should check two things. A new profile returns the defaults. A value written through the facade survives a reload of the settings.